When a team's data is applied to a team item, each support slot is refreshed by its own inline logic, separate from how a support member is normally changed. Loaded teams should set their support members exactly as a manual change does, so the two never drift apart.

Today, for each support slot, the loop copies the entry from in_data.support_team_ into local_team_data_. It then looks up the Character by support_character_id_, treating 0 as no character. It finds the MemberItem in support_member_list_ whose index matches and calls updateSupportMemberData. That call gets either an empty SupportCharacterData list or one built by SupportCharacterDataCreator. This repeats what the file's support-change routine, changeSupportMemberData, probably already does. Any fix or extra step added to that routine is silently skipped when a team is loaded. I want the loop to resolve the character the same way, id 0 giving null, and then hand the slot index and character to changeSupportMemberData.

Before relying on it, I need to check a few things in changeSupportMemberData. It must accept a null character and still clear the slot with an empty list. It must cope with a missing MemberItem for that index. And if it writes the character id back into local_team_data_ or refreshes the team itself, that has to agree with the entry just copied and with the updateTeamData call that follows the loop. A test should load teams with filled and empty support slots and check each slot ends up identical to the result of selecting that support by hand.